When an existing task is opened for editing, the task window can crash with a null reference. This happens if the task's Workflow or WorkType object hasn't been populated yet. A task opened through the open-task event carries only ids. The window should still open, show the task's workflow and fields, and let the user save answers or change state.

The task details view model assumes `_context.Task.Workflow` and `_context.Task.WorkType` are always set. `WorkflowOptionsUpdated` dereferences `Workflow.Id` to preselect the workflow field. The validation path reads `WorkType.DeadlineManagement` directly. The workflow-selection handler compares `Workflow.Id` with the chosen option when editing. A task opened for edit may carry only `WorkflowId` and `WorkTypeId`, so each of these throws.

I'll add null-conditional access at each point rather than require the objects to be filled before the page loads. That keeps the change local. For the field selection, a missing workflow falls back to `Guid.Empty`, so nothing is selected rather than crashing. Deadline validation runs only when the work type exists and explicitly has `DeadlineManagement == true`. In edit mode, a null workflow no longer counts as "unchanged", so a chosen workflow gets applied. The same unguarded `Workflow.Id` comparison exists in `OnWorkFlowUpdate` in the task window view model and needs the same guard there. A test should open an existing task by ids only and check the title, author, workflow name and custom answer shown. It should then save a changed answer, reopen, and commit a state change.